The comment beside the two `req.PreAuthenticate = !context.proxyauthenabled` assignments makes an unverified claim about how Mono handles proxy challenges. It should go, with behaviour unchanged. The related download test should also stop relying on the order in which the two licence-key POSTs are logged.

In both request-building paths, the code puts the same Basic credential for the remote URL and for `maincuri` into a credential cache. It then sets `PreAuthenticate` to the inverse of `context.proxyauthenabled`. The trailing comment explains this with a runtime-specific claim about Mono that I can't back up. It reads as settled fact and may mislead whoever touches proxy handling next. So I keep the expression exactly as it is in both places and drop only the comment. Rewording it risks restating the same guess. Nothing about how the request is built changes.

The test beside it currently splits the server output on the licence-key POST line. It expects the 12avv form first and the 23avv form second, with exactly three pieces. That ties the test to request order, which is not what it means to check. I'll assert that each full POST line, newline included, appears somewhere in the log. I'll also count every "POST " and require exactly two, so any extra POST still fails the test.